Two things in this utility class do not work as expected. Looking up an entry by identifier only matches on CNPJ, so a caller who passes a company name gets nothing back; it should also find the entry by name when no CNPJ matches. Converting a list to a DataTable also misbehaves. Properties inherited from a base class are treated as nested paths, and self-referencing paths are not. Null values in properties such as int? break the export. All of these should produce a correct table.

The lookup runs `list.Where(x => x.Cnpj == identifier).FirstOrDefault()` and nothing else, so a name can never match. I keep CNPJ as the first choice and, only when that yields null, fall back to a match on `Nome`. That way an existing CNPJ match always wins, even if some other entry's name happens to equal the same string. A test should cover a CNPJ hit, a name-only hit, and a miss returning null.

In the DataTable conversion, the nested-path check compares `operation.Member.ReflectedType` to `type`. For a property declared on a base class of T, the reflected type can differ from T, so a plain `x.Id` gets pushed into the path-splitting branch. A chain like `x.Parent.Name`, where Parent is also T, passes the comparison and is wrongly treated as direct. The real question is whether the member is read straight off the lambda parameter, so I test `operation.Expression is ParameterExpression` and update the comment to say so. When filling rows, the code assigns `GetValue(...)` directly. Because nullable columns are created with the underlying type, assigning a null into, say, an int column is probably rejected by DataRow. So I coalesce to `DBNull.Value` and fix the comment that credits the row indexer with that conversion. The complex-property loop after it probably needs the same check. Tests should cover an inherited property, a same-type nested path, and a null int? value.